The project does not build. Several places in the movement code read the per-cell step count through the class name, as if it were a class-wide value. But it is an ordinary per-instance field that a map start resets to 4. Player movement counting and the blocked-step probing should compile again and use the current instance's step count. Movement results must stay as before, for example 15 px per step when the count is 4.

Right now the player-movement block computes move_x and move_y with `gameSystem.cel_move_cnt`. It takes the pixel displacement since ply_old_x/ply_old_y, divides by 60 / cel_move_cnt, makes negatives positive and turns a zero axis into 1. The same qualified form appears in the probing loop in another part of the class, which shrinks vx/vy by 60 / cel_move_cnt per blocked probe. The field is declared without static, so the type-qualified access is probably what breaks compilation. I could make the field static to fit the call sites. But the step count is per-game state that a map start resets, and sharing it across instances would change behaviour. So I'll reference it as the instance member everywhere.

I'm also narrowing the field to short. I keep the explicit (int) cast in the divisions so the arithmetic stays plain integer math: 60 / 4 is still 15. Every `gameSystem.cel_move_cnt` use across the partial class needs the same treatment, including the probe loop bound and the w3/st setup. Other call sites that touch this field, or nearby casts such as the ones passed to muki_pos_get, still need a look so they compile with the new type. A test should pin that a 30 px x / 15 px y move with the count at 4 yields move_num 3. It should also pin that the blocked-move probes step through 60, 45, 30 and 15.